The test that Escape closes the map form currently invokes the key handler directly. So it never checks the real situation, where a user cancels "Open Map" and keyboard focus stays on the button. In that case Escape apparently does not reach the panel and the form stays open. Pressing Escape after clicking the map should close the form, and the test should prove it through real input.

Right now the test calls hkglapPanelControl1_KeyDown through reflection with a KeyEventArgs for Escape. That skips focus routing entirely, so it passes even when a real Escape would land on button2. After a cancelled Open Map dialog, focus stays on the button. Clicking the GL panel probably does not take focus, because its OnMouseDown only handles tracking. The fix is in the panel: it calls Focus() at the start of OnMouseDown, before the viewport checks, so any click claims the keyboard.

For the test I drive the X display with xdotool and add a Ui.User helper that runs xdotool, waits for it to exit, then pumps. The dialog case is awkward. The click on button2 opens a modal dialog that blocks the UI thread. So I start xdotool without waiting, have it search synchronously for the "Look in:" window and press Escape, and pump afterwards. Then I click the panel's centre, press Escape, and assert form.IsDisposed.